Calling IsPropertyChanged or HasDataChanged on a PlantillaAnaliticaArticulo entity that has never had its changes accepted fails, because there is no original snapshot to compare against. A new, unaccepted entity should report itself as changed, as the other model entities are meant to.

Today IsPropertyChanged switches on the column and compares entityData with _originalData for IdPlantillaAnalitica and IdArticulo. HasDataChanged ORs the same two comparisons. Both read _originalData directly. Before the first AcceptChanges that snapshot is probably null, so either call throws a NullReferenceException instead of giving an answer. A freshly built entity has nothing to be "unchanged" relative to. Treating it as changed is the sensible meaning, and it matches what the Configuracion entity now documents: with no snapshot yet, the entity counts as changed.

I'm adding a null check on _originalData at the top of both methods that returns true, before the switch and before the comparisons. I prefer this to comparing field by field against nulls or defaults, which could wrongly report a new entity as unchanged. The same guard goes into every generated entity class so they all behave alike. Tests should construct an entity without accepting changes and assert that both methods return true. After AcceptChanges, an unchanged entity should return false and an edited IdArticulo should return true.